In the Pentakubus form, the method that redraws the board from the `Spielfeld` array is called `clear2`. The name is misleading. The method does not clear anything. It repaints the buttons to match the current field state, and it is called after every toggle, reset, move, rotation and solve step. Anyone reading the code expects a method named `clear2` to wipe the board, which makes the many call sites confusing. The method should have a German name that says it draws the playing field. Behaviour must stay exactly the same.

The method `clear2` loops over `Welt.Buttonanzahl` buttons and brings them in line with the `Spielfeld` array. It is called from several places. The constructor calls it after the buttons are added to `Controls`. `Feld_Click` calls it after a field is toggled and `AnzahlGesetzterFelder` is updated. The reset routine calls it after `Spielfeld` is replaced with a fresh array. It also runs after bulk edits, after the 145-field check fails in the solve handler, at the end of each of the six similar shift or transform handlers that rewrite `Spielfeld` and update `lbl_gesetzte_Felder`, and at the start of `loesung`. In every one of these places the effect is "show the current state", never "empty the board".

That is the whole problem. The name suggests a destructive operation and also hints that a first `clear` exists somewhere. A maintainer could reasonably hesitate to call it after a move, or worry that `loesung` wipes the board before it starts. The code around each call has already set the state. The method only renders it.

I am renaming it to `spielfeldZeichnen`, which matches the German naming used in the rest of the class (`loesung`, `Spielfeld`, `AnzahlGesetzterFelder`). I considered splitting the method or adding a separate real clear method. The reset routine already does the clearing itself, so a new clear method would add nothing. Splitting the method would change structure when the only need is a clearer name. The method stays `public` with the same empty parameter list, so its signature changes only in its name.

Every call site has to be updated in the same change: the constructor, `Feld_Click`, reset, the two bulk-edit paths, the solve-button branch, the six transform handlers and `loesung`. Because the method is public, other code could call it by name. The change touches only this file, so I still need to check the designer file and any other classes for a reference to `clear2` before building. A leftover reference would be a compile error, not a silent bug, which makes it easy to catch. Any handler wired up by string, such as reflection, would need a separate search.

Since behaviour must not change, a test needs to confirm both that the project compiles and that the form behaves as before. After setting some fields, resetting, running a transform and starting `loesung`, the button appearance should match `Spielfeld` exactly as before. `lbl_gesetzte_Felder` should show the same counts throughout. The 145-field message should still appear when the count is wrong.